The command base class `FOGMxCommand` is being renamed to `FogMxCommand` and given a new home. Every toolbar and menu command, including `ImportExportToolbarCommand`, still derives from the old name. Each must derive from the renamed base so the extension builds and the commands keep registering with COM.

Today `ImportExportToolbarCommand` inherits from `FOGMxCommand`, which it finds through one of its existing `FOG.*` usings. The base is probably being renamed and moved into `Fog.Extension.Impl`, so the old reference will no longer resolve. I could leave a type alias or a thin shim subclass under the old name. But every command class, along with the abstract `HelpCommand`, is being pointed at the new base in the same sweep. Keeping a second name around would only invite drift.

The fix in this file is a new `using Fog.Extension.Impl;` and an inheritance clause that names `FogMxCommand`. The Guid, ClassInterface and ComVisible attributes stay as they are, so COM registration identity should not change. Namespace casing matters: `Fog` and `FOG` are different namespaces in C#. I still need to check that `FogMxCommand` keeps the members these subclasses override. A build plus a registration check for each command would confirm nothing broke.